The data record dialog's criteria search and record handling misbehave. Wildcards in a criterion are not treated as "?" for one character and "*" for any run. Some patterns throw or match wrongly. A search that finds nothing leaves the dialog holding data from another row, so a later edit or delete can land on the wrong record. A new record typed and confirmed with OK is not added. Users need wildcard criteria that match as documented, failed searches that change nothing, and OK that keeps a new record.

The criteria tokenizer looks for tokenSign with IndexOf. That finds only the exact two-character pair "?*", so a word with a lone "?" or "*" becomes one literal token. The split loop compares the found position against word.Length, which IndexOf never returns, so the loop ends only when Substring throws. The matcher also has gaps. "?" calls Substring(1) on an empty source and throws. A literal token after "*" that is absent gives pos -1 and skips characters instead of failing the match. I will search for either wildcard with IndexOfAny, stop the loop at -1, fail "?" on an empty source, and fail an absent token after "*". Patching each throw one by one would not fix the pair-versus-character confusion at the root.

The backward and forward searches overwrite rowData with the last row tried. When nothing matches, curPos stays put but rowData is stale. I will reread rowData from curPos in the no-match branch. Delete also has to tell RecordManagerDelete which record is current, so it needs ID_CurrentPosition in the set. OnOK saves pending edits through UpdateRowData. It should also add a typed new record the way New does.

The tests must pin down several cases. OK after New adds "lime" as a new row. The wildcard cases are "?i*", "a?*e", "*z" and "fig?", each checked by the final IDC_RecordPageNum after Next, with "*z" and "fig?" staying on the first record. After a failed "kiwi" search, editing, restoring and confirming changes row 1 only. A delete after the same failed search removes the shown record and leaves apple and fig in rows 1 and 2.